The CR5000 PCB importer restricts its board iterators to a layer set through an oddly suffixed `AddFilter_LayerSet_1` overload. In one spot the layer set is even cast to `object` before the call. This covers the region scan, the pad lookups against the V7 origin layer, and the free-pad scan for board-level regions. We want every layer-scoped iteration in the importer to go through the normal, strongly typed `AddFilter_LayerSet` entry point instead. The iterator filtering should behave as before, so region and pad matching on imported boards stays correct while the code depends on the clearer, intended API surface.

Today each layer-limited iteration follows the same steps. It builds an empty layer set from the PCB server, includes one layer (the scope layer, or `v7LayerOrigin` for the pad checks), and passes that set to the iterator through `AddFilter_LayerSet_1`. In this file that happens in three places. One is the board iterator that walks `eRegionObject` with `eProcessAll`. Another is `pcbGInterator`, which looks for `ePadObject` on the V7 origin layer. The third is `pcbBoardIterator`, which looks at free pads only, so that component pads are not counted for board-level regions. Another file does the same but upcasts with `layerSet as object`. The `_1` suffix is an unclear name for what is plainly meant to be the layer-set filter, and the object-typed path loses type checking.

I'm switching all these call sites to `AddFilter_LayerSet` and passing the `IPCB_LayerSet` directly. I'm not adding a helper or wrapping the call through `IPCB_AbstractIteratorHelper` the way `AddFilter_ObjectSet` is. Calling the typed method on the iterator keeps each site a one-token change, and it matches how the layer set is already built. The order of the filters stays as it is. The layer set is still applied in the same place relative to the object set and, where present, the iteration method. Any change in behaviour would therefore come only from how the two overloads differ, which I still need to confirm is nothing.

Other files also call `AddFilter_LayerSet_1` and need the same treatment. I'll search the whole project so that no call to the suffixed name is left behind. For tests, I want coverage on a board that has regions and pads on more than one layer. The region scan should return only regions on the scoped layer. The V7-origin pad lookup should find pads only on that layer. The free-pad scan should still leave component pads out.